The driver app no longer builds. Some places that create ChangeDropDownData, such as the unit entries added for article options, pass named arguments the constructor does not accept. The project needs to compile again without changing what those drop-down entries show or store.

The ChangeDropDownData constructor takes change, cet, OFF_Id, value, shownValue, an optional name and a trailing optional object. It saves that object in SourceObject and, when no name is given, takes the label from ServerProxy.DataContainer. The article-option code in Change calls it with a named argument Unit1IdName, which matches no parameter. I'll fix that call by passing the unit name positionally as both value and shownValue, which is what the arguments were meant to carry. The trailing optional parameter is probably also passed by name elsewhere as ObjectContext. Renaming the parameter to match that is cheaper than editing every caller, and it leaves the SourceObject property alone.

Renaming a parameter only breaks callers that use its old name. Before building, I need to search for any call that still passes sourceObject by name. Positional callers are unaffected. A test should check that the Cun and Cu2 entries end up with value and shownValue set to the unit name, and that an object passed as ObjectContext lands in SourceObject.